Value-converter errors, such as ConvertBack being called or an input of the wrong type, are logged today through several unrelated trace sources. Converter diagnostics should all go to one dedicated source, so binding and conversion problems can be switched on, filtered and found in one place.

In MultiVisibleToMultiBoolConverter, errors go to global::GUIUtils.GuiTrace.Source. That covers a value entry that is neither a bool nor a Visibility, and a call to ConvertBack. Sibling converters use the same source, but some log to GUIUtilsTrace.Source through a TraceSource cast, and StringTruncateConverter logs to DialogStreamPluginEventArgs.captionSet, which is unclear and unrelated. Because converter failures are spread across these general sources, they cannot be configured or filtered as a group. I want one converter-specific trace source and every converter routed to it.

In this file I only swap GuiTrace.Source for the new source. The message text, the event type (Error), the id 0 and the return values stay as they are: UnsetValue from Convert and null from ConvertBack. The other converters need the same swap, and any config that sets switch levels probably needs an entry for the new source. A test should check that bad input and ConvertBack log an Error event to the converter source with the converter's name in the message.